Entities derived from BaseEntity have no shared way to know whether a property has actually changed since loading, so saving cannot skip unmodified entities. Each entity is left to hand-roll its own dirty tracking. The base class should track changes consistently, so that unchanged entities are not needlessly written back.

BaseEntity today holds an _isSaving flag and a LoadSingleRowFromDatabase stub, but nothing that records whether any property value differs from what was loaded. Subclasses such as Employee and EmployeeClassRelation are gaining their own m_bDirty fields next to long lists of backing fields. Without a common mechanism, every setter would repeat the same compare-assign-flag steps, and it would be easy to forget to set the flag. I'll add a protected bDirty flag to the base, plus a generic AssignPropertyValue(Of T) helper that takes the field ByRef. It exits early when Object.Equals reports the old and new values as equal, so reassigning an identical value does not mark the entity dirty.

Object.Equals treats Nothing on both sides as equal and gives value equality for Decimal, Date and String. The interface-typed fields like IGrade will only compare by reference unless they override Equals. The subclasses' own m_bDirty fields probably need reconciling with the base flag, and Save still needs to honour it. The comment says Save does nothing while the flag is False, but that Save logic still needs checking. Tests should confirm that assigning an equal value leaves bDirty False and a different value sets it True.